The home tests don't start the game the way a player does. They boot and then build the main camera by hand, skipping the real loading of the first map. Because of that, faults in the real new-game flow and in switching between home forms go unnoticed. The tests should reach gameplay the way a new game does and cover opening one home form after another.

Right now StartGame calls GameBoot.Start() and then reaches into InitGame to call LoadingMainCamera directly. That skips the main state machine, so the tests never run the loading a new game goes through. I'll have StartGame boot with GameBoot.Start(5) and send the FSM a "LOADING" event for the school gate map S0605 with LoadType.Default. Then I step GameBoot.Run(1) until Game.FSM.enabledState is InGame, capped at 600 iterations so a broken load can't hang the suite. If the cap is hit, the helper still returns, and the failure should show up in the assertions that follow. With the camera call gone, the UnityEngine using is no longer needed.

The equip test currently opens UIHome straight at form 2. I want it to first open form 4 and then form 2 on the same UIHome instance. That way it covers what happens when a second form is shown, including the communityIndex clamp, which now runs in ShowForm rather than when the character mapping is built. The test should pin down that the weapon and props buttons still work after that sequence.